Two small reliability problems in the app's bridge methods. When updating or resolving a comment throws, for example on malformed JSON or a failure inside the resource layer, the project's save notification is never closed, so the save state stays stuck. Separately, the persisted zoom level comes back formatted with the device's culture, so on locales that use a comma decimal separator the web side reads a wrong value. Both should behave correctly in every case.

UpdateComment calls `_projectChangedNotifier.BeginSave(pane)`. It then parses the JSON into a `CommentsJS`, calls `_resources.UpdateComment` and emits the project-changed event. Only after all that does it reach `EndSave()`. If the parse or the update throws, `EndSave` is skipped and the notifier probably stays in a "saving" state. I'll put everything after `BeginSave` in a try and call `EndSave` from a finally, so it runs on both the return path and the exception path. The result is still computed the same way: the update result OR'd with whether `action == "resolve"`. `EmitProjectChanged` still only fires on success, because emitting after a failure could report a change that never happened. I'm not catching and swallowing the exception, since the caller's dispatcher reports failures back to JS through `Fail` when there is a callback id. Next to that I'm making its rethrow fall back to the caught exception when `InnerException` is null, so a null is never thrown.

The zoom getter calls `ToString()` on the zoom level. That uses the current culture, so a fractional level can come out as something like "1,5". Passing `CultureInfo.InvariantCulture` keeps the string parseable on the JS side. Tests should check that `EndSave` runs when `jsonCommentsJS` is invalid, and that the zoom string uses a dot under a comma-decimal culture. Other numeric `ToString` calls in this class probably deserve the same look.